The database sync form is only tested up to its OleDb reads, which fail in the test environment. Nothing checks how dump rows of a special use airspace are compared with the Aero keys. Such a feature spans several rows sorted by key and is judged one key group at a time, and an end-of-loop mistake could silently skip the final group. I want a test showing that every group, the last one included, gets the right outcome.

The existing test stops where frmDBSynch opens its OleDb connection. It asserts that the failure comes from OleDbConnection and that no sync_output.mdb is left behind. The comparison logic after that point has no coverage. The private WriteOutput method probably takes the list of Aero keys, the dump table, the output table and the feature name, and walks the sorted dump rows grouping them by key. Grouping loops like that usually flush a group when the key changes. The risk is the final group, which has no following key change to trigger it. I won't claim the current code gets this wrong; I want a test that settles it. I'll build the DataTables in memory and call WriteOutput through reflection, so no database is involved.

The data has two R1 rows followed by one R2 row, and the Aero keys hold only R2A. The key is suas_ident and suas_sctr joined, so R2A is my inference about how the key is built and is worth confirming in WriteOutput. Because R2 sits last and exists on both sides, it should produce no output row and no deletion. R1 exists only in the dump, so both of its rows should be copied with an empty action. I'll clear ExceptionHandler first and assert afterwards that LastException is still null, since a swallowed error would otherwise go unnoticed. Adding the Collections.Generic, Data and Linq usings is enough; no production file needs editing.